The extrusion component misbehaves in several ways. The animated extrude, stellate and shrink steps barely move the vertices: every step eases from the same value, and the "old" vertex snapshot changes along with the new one. After a rebuild, the mesh collider still holds the old shape. Pressing Space while iterations are still running can start another growth on top of them. With back faces enabled and too few divisions, the back-face setup runs on missing indices. The animations should visibly progress, collision should match the rendered mesh, and these situations should not break.

In the animation routine, oVertices is assigned straight from nVertices, so it is the same array, not a snapshot. Each Lerp writes into nVertices[j] and so changes oVertices[j] too, and the start of the interpolation moves with every write. Each loop also computes t as Time.deltaTime * rate and eases on t alone. That value is about the same on every step, so f2 never moves toward completion. I will make oVertices a real copy with Clone so the start points stay fixed. I will also feed the loop index into the easing as i + t in the cubic and linear branches, so later steps get further along the curve. dVertices still points at nVertices, so I need to check how the destination values are filled in before these loops and make sure the copy is taken before that happens.

At the end of the rebuild, the MeshCollider is fetched and then never used, so physics keeps the previous mesh. I will assign meshDestination to its sharedMesh when a collider exists. Objects without one still work as before.

In the division path, a count below 2 only logs "The number of divisions is less than 2…", and lastIndexes can then stay null. With activateBackFace on, ActivateBackFaceInitialization would get null. A null check in the condition is the smallest guard, and it keeps the log message as the only outcome. A bigger change to how that path returns would be out of scope. In Update, the Space press is handled whenever isGrowing is true. I will also require nIterations == 0, so a new growth cannot stack on top of iterations that are still running. I should check where nIterations is reset, so growth can start again after the iterations finish.

Tests should cover several things. The vertex positions at the end of the animation should differ from the starting ones. The oVertices copy should not change while the animation runs. When a MeshCollider is present, its sharedMesh should equal the filter's mesh after a rebuild. A division count below 2 with back faces on should log the message and not throw. Pressing Space during iterations should not restart growth.